The process-wide flags (creating, closing or opening a script, session ending, unhandled error) can occasionally lose an update. A thread that only reads a flag can put back the value it saw a moment earlier, undoing a set made by another thread in between. Shutdown and error handling depend on these flags, so a vanished "session ending" or "unhandled error" can lead to wrong behaviour. Reading a flag must never change its value.

Each getter in GlobalFlags reads its backing int, for example isSessionEnding_, with Interlocked.Exchange(ref field, field). The second argument is an ordinary, non-atomic read taken before the exchange runs. The exchange then writes that value back. If another thread sets the flag between those two steps, the getter writes the old value over it and reports the new value. So the read is not atomic, and it also has a harmful side effect. The class comment describes this as a way to read atomically, which is wrong.

I'm switching each getter to Interlocked.CompareExchange(ref field, 0, 0). It returns the current value atomically, and it only stores when the field already equals 0, storing 0. Since the field is unchanged either way, a read can never undo a concurrent write. Volatile.Read would also work and might be cheaper, but CompareExchange keeps the Interlocked approach the class comment describes and gives a full fence, as the old call did. I'm rewording that comment to match. All five getters share the same pattern, so all of them change, and any other place that reads a field this way probably needs the same fix. The setters' bodies still need a look so I can confirm they write the field atomically. A test should run a thread that keeps reading a flag while another sets it once to 1, then check that the flag stays 1 after the threads join.